Several public names in the game scripts are misspelled, including the prop comparison helper, the checkpoint loader, the ad singleton, the ad coroutine, and the fade variables. They should be spelled correctly so the code reads clearly and callers stop carrying the typos. Behaviour must not change.

In GeneralBll, Numeric_comparison_Porps checks whether a prop's number, taken from its name with "Props" stripped out, is above the saved CheckPoint. CheckePoint hides the page and then loads the start page. Both names are misspelled, and StartPage calls both of them. I'm fixing the spelling only and leaving the bodies alone. Adding correctly named wrappers that forward to the old ones would keep two names alive, so I'm not doing that. These are static methods called from C#, so the compiler will catch any call site that still uses the old spelling.

The same cleanup covers Ad_control.instcance, show_video_sysc, the elaspedTime locals and is_destory in the loading circle, and the tests that touch instcance. Each rename has to reach every reference. Ad_control.instance gets referenced by name from other scripts, and I should still check whether anything outside C#, such as a string-based lookup, uses the old names. The existing ad test should keep passing once it uses the new name. That shows the handlers still report skipped and failed.